The Nanoleaf status enum gives INVALID_FW_VERSION the same numeric value as NETWORK_DISCONNECTED. Code that compares or switches on the status therefore cannot tell an invalid firmware version from a network disconnect. Each state needs its own distinct value so callers can report the right condition.

Right now INVALID_FW_VERSION is declared as equal to NETWORK_DISCONNECTED. Its own doc comment admits that a comparison or switch cannot distinguish the two. LAST aliases INVALID_FW_VERSION to mark the end of the range. Any consumer that checks for NETWORK_DISCONNECTED also matches firmware failures, and the reverse is true as well. The fix is to let INVALID_FW_VERSION take the next implicit value after NETWORK_DISCONNECTED. LAST stays an alias of INVALID_FW_VERSION, so it still marks the true end of the range and now sits one higher. I'll drop the stale warning comment and reword LAST's comment.

This renumbers a public contract enum. Anything that persists or transmits these statuses numerically probably needs a look. A switch that now has both cases would previously have failed to compile over duplicate labels, so those sites may need updating. Alongside this, I'm making the device equality and hash compare Panels element by element rather than by reference. A test should assert that INVALID_FW_VERSION differs from NETWORK_DISCONNECTED and that LAST equals INVALID_FW_VERSION.